Once the software upgrade dialog has been opened from the microprocessor info screen and closed, a later Download Live over CAN can break. The closed dialog still hears the CAN driver's notifications and tries to update controls that are already disposed. A closed upgrade dialog should have no effect on later CAN work, so that downloads still succeed after any number of upgrade dialogs have been opened and closed.

The upgrade status dialog, probably SWUpgradeStatus, subscribes its handlers to static events on CANDriver: NotifyTaskCompletedMessageEvent, NotifyDownloadSizeEvent, NotifyUpgradeProgressEvent and NotifyOutputMessageEvent. Nothing unsubscribes them. Because the events are static, they keep the dialog alive after it closes. The next extraction, such as a Live download, then raises them into a form whose controls are disposed. Opening the dialog twice leaves two stale sets of handlers. I will remove all four handlers in an OnFormClosed override and then call the base method. I prefer this to unsubscribing in Dispose or in the close button's handler. OnFormClosed runs however the form is closed, whether by the button, by the window close or from a test, and it runs before the controls are torn down. I still need to check that the handler names there match the ones used when subscribing.

For the test, I will extend the existing Download Live test rather than write a new one. That test already downloads twice. Before the second download I will create a MicroprocessorInfo and invoke its private btnSWUpgrade_Click twice through the Answering helper. The helper's form-answering switch also needs a case for SWUpgradeStatus that clicks its private btnClose. The test then checks that the second download still writes a file the reader opens. If any stale subscription is left, the test should fail.